When a car is killed with the poison effect, its death delay ends with every tween in the game being paused, not just the car's own. Other animations freeze as a side effect. The car also stays "live" until it is destroyed, so during that delay it can still drive or ram. A poisoned car should count as dead at once, and its removal should stop only its own tweens.

In the `Core.KillEffect.Poison` branch, the code makes the `Rigidbody` kinematic, plays `_hitPoisonParticle` and works through `_poisonedEnemyMeshes`. It then schedules a `DOVirtual.DelayedCall` of 3 seconds. That callback calls `DOTween.PauseAll()` before spawning `_poisonPuddle` and destroying the object. PauseAll is global, so every unrelated tween in the scene halts. Nothing sets `IsLive` to false on entry, so for those seconds the car still passes the live checks that drive movement and ramming. That behaviour probably lives elsewhere and should get a quick look.

I'll set `IsLive = false` right after freezing the rigidbody. I'll replace the global pause with `transform.DOKill()`, which affects only tweens targeting this car's transform. Tweens with other targets on the car would not be caught by this, so that is worth checking.

The test should kill a car with Poison and assert `IsLive` is false straight away. It should then run past the delay and assert the car is destroyed while an unrelated tween is still playing.